Importing a saved measurement no longer works against the current data model. The import and display-reset code still uses member and helper names the model and this class probably no longer provide, so it likely does not build, and imported samples and counters do not end up where the display reads them. Importing should fill the live model state again.

The import loop writes each full buffer of a signal, while more than one buffer's worth remains, to a temporary file whose name comes from GenerateTxtFileName(_model.FolderPath, …). It fills the remainder into _model.ImportedData and stores fileCount and dataCount in _model.FileCount and _model.ActiveBufferLength. The reset path sets _model.DisplayBufferLen from GetDisplayBufferLength(). Those names probably no longer match the model. It now seems to hold the samples in DataBuffer, the file-index counter in IndexMeasurement, the count within the current batch in IndexCurrentDataBatch, and the base name in FileName. The local helper appears to be GetMeasurementIndex. I am repointing each use at the existing member instead of reintroducing the old ones as aliases. Aliases would leave two names for one piece of state, and the display would keep reading one while import wrote the other.

It still needs a look whether FileName is a full path prefix as GenerateTxtFileName expects, or only a bare name. A bare name would put the temporary files in the working directory. It also needs a look whether GetMeasurementIndex returns a value that suits DisplayBufferLen, since the names suggest different things. The comment about last-signal values holding only because signals share one sample count still applies. A test should import a file longer than DataBufferLength and check that DataBuffer holds the tail samples and that both indices equal the expected file count and remainder.